A task with no alarm time is saved with a localized word in its alarm-time field, "None" in English and "Brez" in Slovenian. A day file written under one language probably does not read back cleanly after switching languages. The field should hold a language-neutral placeholder so task files survive a language change.

Today every saved task line without an alarm time ends with the translated "no time" word, which the tests expect as "None" in English and "Brez" in Slovenian. Because the word depends on the current language, a file saved in English probably reads back wrong, or triggers a prompt, after switching to Slovenian. I will write a fixed "-" instead. A neutral marker is simpler than trying to recognise every language's word, and the priority and alarm yes/no columns stay localized as they are now. The loading side still needs a look, so that "-" reads back as "no alarm time".

The tests need updating to match. In this file, both expected lines for "Dentist" and "Shopping" end in "-". The Vrstica helper also produces "-". The Slovenian options test should seed today's file with an English "Dentist" line, switch the language, and assert that no dialog appears. After adding "Zobozdravnik" and moving "Dentist" down, the file should start with the new Slovenian line ending in "-", followed by "Dentist". Separately, when the alarm fires in Main, I also reset turned_on to False, so the state matches the reset controls.